The merge-field rich text box, which is used for things like the auto-naming text of the add-object control, cannot run anywhere except on Windows. Any edit that removes merge fields, and every highlighting pass, calls into user32. That call fails on other platforms, so the box breaks and it cannot be covered by automated tests there. The box should keep working on other platforms, showing and saving its fields as before, and accept only repainting as it goes.

Today the box declares LockWindowUpdate from user32 via DllImport. It calls it with its own handle before bulk edits and with 0 afterwards. This happens in two places: the removal path that strips fields and then the plain text in the span before setting SelectionStart, and HighLightMergeFields, which selects everything, resets the back colour to white and walks the "<<...>>" matches. The lock only exists to stop flicker during the edits. Off Windows the P/Invoke cannot resolve, so the whole control is unusable even though nothing it computes depends on the lock.

I plan to add a small static wrapper that forwards to LockWindowUpdate only when Environment.OSVersion.Platform is Win32NT, and route all four call sites through it. Wrapping the calls in try/catch for DllNotFoundException or EntryPointNotFoundException would also work, but it turns an expected platform difference into exception handling on every highlight. A platform check states the intent plainly. Skipping the lock elsewhere just means visible repainting; the text and selection results stay identical. A test should build the add-object control with object type 4, set AutoNameText to two field tokens and enable auto-naming, then show the form. It should assert that the box displays the labels "<<Last Name>>, <<First Name>>" and that AutoNameText reads back unchanged. That exercises highlighting on any platform.